Instruction timing nodes never appear as rows in the generated documentation output. The timing branch fills in a "Yes: Timing" description, but that value is thrown away and no row is written. Timing entries should get their own row like every other item, so the exported documentation is complete.

The row-building code sits inside an if/else on `aNode.EhrNodeType`. For `InstructionTiming`, the code sets `outputItems[2] = "Yes: Timing"` and leaves the name cell empty. The else branch sets the description from `DescriptionInArchetype`. The else's closing brace only comes after the final `resultElement.AppendLine()`, far below. That means `EhrTypeAsString()`, the rest of the cell filling and the writing of the row all run only for non-timing nodes. Timing nodes build an `outputItems` array that nobody uses. The existing comment even says they still "fall through to the children loop."

The cleanest fix is to close the else right after the description handling and drop the brace that now closes it at the end. That makes the shared row-writing code run for every node. I'd rather not copy the row-writing into the timing branch, because two copies would drift apart. I'll leave the indentation of the moved block alone to keep the change small, and update the comment.

Timing nodes will now go through code that was written only for archetype-backed nodes. I still need to check that everything between the description handling and `AppendLine` copes with them. That includes anything that reads `aNode.EhrObject` or depends on the value `EhrTypeAsString()` returns for timing.

A test should export a template that has an instruction with timing. It should assert that a row appears with "Yes: Timing" in the third field and an empty name cell. It should also check that the rows for other nodes are unchanged.